The managed wrappers around the Evredor native SDK are cluttered with pointer casts and qualifications that do nothing. Examples are casts to void* before freeing or wrapping a pointer, a nested type name qualified with its own enclosing class, and temporaries used only to hold a cast result. This noise makes the interop layer harder to read and review. The goal is to tidy these wrappers so the code states its intent plainly, with no change in behaviour, signatures or native calls.

In the frame wrapper, the construction failure path and the release path free the block by passing it to Module1.delete with the size 56ul. Both first cast the typed pointer to void*. The NativeFrame getter builds its IntPtr from a void* cast of evredorFrame. C# converts any pointer type to void* implicitly, so delete and the IntPtr constructor accept the typed pointer as it is, and these casts carry no meaning. Convert spells out CEvredorFrameDotNet.EPIX_CONVERT_COLOR, EPIX_CONVERT_BIT_DEPTH and EPIX_CONVERT_ALIGNMENT. Inside the class, the short names resolve to the same nested types, so the parameter types and the public signature stay identical.

I am making the same kind of cleanup across the sibling wrappers: the AVI file, camera, event parameter attribute and device info classes. In those, I also fold single-use pframe temporaries into the call, turn a declare-then-assign into var, and drop a needless sbyte* cast on the SDK version string. I am deliberately not changing the sizes passed to delete, the order of DestructFrame and delete, the null checks, or the GC.KeepAlive calls, because those matter for lifetime and for matching the native allocation. No new test is needed because behaviour is unchanged. Existing tests that create, convert and dispose frames, and read NativeFrame, should still pass. The build should compile with no overload-resolution surprises on Module1.delete, which I should check has only void* parameters in the overloads used.